The getQuery operation casts the result of Getquery to XppObjectBase before taking its native pointer, and its comment describes an InvalidCastException path. This makes a simple call look riskier than it is. The call and its comment should read plainly and state only the failure that can still happen.

Today the operation calls callObject.Getquery with the query name, casts the result to XppObjectBase, calls GetIntPtr on it, and passes that pointer to Helper.GetQueryMetadataFromXppQuery. The comment describes two failures: a null result, which passes the cast and then throws NullReferenceException from GetIntPtr, and a result that is not an XppObjectBase, which throws InvalidCastException. Both become faults through the catch-all. The cast is probably redundant, since Getquery's declared return type likely already exposes GetIntPtr. I still need to confirm that before dropping the cast. If it holds, the InvalidCastException branch cannot occur, and the comment overstates what can go wrong.

I'll call GetIntPtr directly on the Getquery result and cut the comment down to the null case. I'm keeping the change narrow: the interceptor calls and the catch-all stay as they are, in line with the other small cleanups in this sweep. It must compile without the cast. A test should check that a known query name returns the same metadata as before, and that a name for which Getquery returns null still comes back as a fault.